Member and support IDs in the structure model are being widened from 32-bit to 64-bit, and the Grasshopper conversion code no longer compiles against the wider IDs. Converting a structure into Grasshopper members and supports must keep working, with members still keyed by their IDs, so that the plugin builds and users can keep loading structures into Grasshopper.

The conversion walks structure.ListMembers, builds a MemberData for each member from its resolved nodes, section, description, rotation and ID, and stores the resulting MemberGoo in a dictionary keyed by int. Supports are handled the same way, with suppo.nID passed into SupportData. Once mbr.id and suppo.nID become long, two things break. The int-keyed dictionary no longer accepts mbr.id as a key. The MemberData and SupportData constructors still take int IDs, so passing a long needs an explicit narrowing.

I widen membersGoo to a long-keyed dictionary so lookups match the model's IDs exactly. I keep MemberData and SupportData on int for now and cast at the call sites, because changing those Grasshopper data types probably spreads into serialization and other components, and that needs its own look. The cast truncates any ID beyond the int range without warning. A test should build a structure with a few members and supports, run the conversion, and check that the dictionary keys and the stored IDs match the source IDs. It should also record what happens to an ID larger than int.MaxValue.